The IEC feeder code no longer builds against the current Cyravex plugin product library. Several enum members it relies on have new names. Motor efficiency classes are now spelled Ie2/Ie3/Ie4, the inverter start type is now VFD, and similar renames hit start types, protection types, conductor materials and UL settings. The list of supported IEC values also has compile errors. It should build again and offer the same choices as before. That means IE2 and IE3 with IE3 as the default, and no in-MCB overload protection for drive-started feeders, with thermal overload relay as their default.

Today this helper lists the supported values for an IEC feeder. GetPowers takes the power column of IecConstants.GetPowerCurrentPairsFromVoltage and removes duplicates. GetMotorEfficiencyClasses returns IE2 and IE3, and IE3 is the default. For StartType.Inverter, GetOverloadProtections drops InMCB from its five protections, and GetDefaultOverloadProtection switches the default from InMCB to ThermalOverloadRelay. Every one of these except GetPowers refers to a member name the updated Cyravex library no longer has. The library now uses MotorEfficiencyClass.Ie2/Ie3 and StartType.VFD.

The fix stays a rename with no change in behaviour. I map IE2→Ie2, IE3→Ie3 and Inverter→VFD, and the branches and value arrays stay exactly as they are. StartType probably now resolves to more than one namespace among this file's imports. Rather than fully qualifying every use, I add a using alias that pins it to Cyravex.Plugin.Product.LoadFeeder.StartType. That keeps the method signatures readable, and the alias also makes clear which StartType callers have to pass.

In GetPowers, the Power property of PowerCurrentPair apparently is no longer something that converts implicitly, so the projection does not produce IEnumerable<double>. I cast explicitly to double inside the Select, before Distinct. Doing it in that order means duplicates are removed on the converted values. I do not change what the method returns, because callers expect doubles. I still need to check that GetDefaultPower and the other power and current helpers in this file compile, since they probably read the same property.

The other helpers need the same kind of update. IecConstants switches on the Ie2/Ie3/Ie4 tables, and the cable types use ConductorMaterial.Alu with an Isolation alias. The contactor lookups now use StartType.Reversing and StarDelta, and the cabinet-temperature check uses ProtectionType.Fused. The UL defaults mapping moves its cases to the new member names. Tests should pin down the following:
- GetMotorEfficiencyClasses returns exactly Ie2 and Ie3, and the default is Ie3.
- For VFD, GetOverloadProtections returns the four protections without InMCB and defaults to ThermalOverloadRelay.
- Any other start type gets all five protections and defaults to InMCB.
- GetPowers returns distinct doubles, and for a given voltage and class it matches the power column of the corresponding table.